When a data provider fails to load, the exception that reaches callers carries a stack trace that starts at the provider-loading method instead of where the failure really happened. That makes broken configuration or a faulty provider constructor hard to diagnose. Exceptions should pass through with their original stack trace intact, and the provider lookup code should be tidied along the way without changing its behaviour.

LoadDbProvider wraps type resolution, Activator.CreateInstance and the cacheList.Add call in a try block whose catch does nothing but `throw e;`. In C# that rethrow resets the stack trace to the catch site. So a fault deep inside a provider's constructor, or a duplicate key from cacheList.Add, surfaces as if it began in LoadDbProvider. I could change the rethrow to a bare `throw;`, but the handler adds no logging, wrapping or cleanup. Deleting the try/catch entirely is simpler and gives the same result. The behaviour stays the same: an unknown type name still throws InvalidOperationException, and the constructor still receives interfaceId.

In GetDbProvider, configKeyName is only a copy of interfaceName. I'll use interfaceName directly for the config lookup and in the "没有配置接口[...]的实现类！" message, which keeps the same text. A test should make a provider whose constructor throws and check that the caught exception's stack trace still includes that constructor frame. It should also check that a missing config entry produces the same message as before.